The item classification screens (inventory group, subgroup and item) have no automated coverage for creating new records, and on Mono several of those flows behave differently from .NET. Values picked in a new-record dialog, such as type, subtype, group and region, do not reliably reach the new record or show in its bound boxes. A subgroup row that is added and then removed before saving can linger. Empty flags break binding. I want tests that create, save and delete a group, subgroup and item through their dialogs, and that upload an item picture, with Mono matching .NET.

The test class already opens a screen by name and drives it through reflection helpers: `Click`, `Invoke`, `Enter`, `OpenRecord`, `Answer` to pre-answer message boxes, and `Query`/`Count` to check the database. That covers loading and editing existing rows. It cannot press New, though. On these screens `tbtnNew` opens a modal dialog whose name starts with `dlgMstIteminventory`, and `Click` does not return until that dialog closes. So the test has to act on the dialog while it is open, from inside the message loop.

I'll use a shared WinForms timer with a 50 ms interval that scans `Application.OpenForms` for a visible dialog of that family, paired with a queue of actions. Each dialog that appears takes the next queued action. A generic helper builds the common action: set the filter combos, pressing focus first so any validation runs, call `btnLoad_Click`, make the row with the wanted id current in the named grid, then call `btnOK_Click`. If the action throws, for example because a control or row is missing, I close the dialog. A stuck modal would hang the whole run, and closing it lets the test's own assertions fail instead. I considered hooking `Application.Idle` or subclassing the dialogs, but the timer needs no changes to production forms and works the same under Mono.

Driving these flows exposes real Mono gaps that need fixing elsewhere. On .NET, `EndCurrentEdit` pulls values that code set into a dialog's bound controls into the result row, and Mono does not. So `dlgBase` should switch every binding added under it to `OnPropertyChanged`, by watching `DataBindings.CollectionChanged` from `OnLoad`. Once the group and subgroup screens copy the dialog's type, subtype, group and region into their temp row, Mono's bound boxes do not show those values until the binding resets. Each screen then needs a `CurrencyManager.Refresh()` before it takes its size snapshot, so the copied values still do not count as user edits.

In `uiBase`, the cleanup after a grid row is removed only runs when fewer rows are shown than the list holds, and it skips detached rows. A freshly added, uncommitted row that the user deletes is an `IsNew` view row, which slips past both checks. The cleanup must also fire for such rows and call `CancelEdit` on them rather than `Delete`, matching how .NET's grid cancels the row. The binding formatter also needs to map DBNull to False for Boolean targets, because Mono throws on that conversion.

The tests should pin down several outcomes. For the group, the new record saves with AST/ASTGAHRD/R01 taken from the dialog and the screen, and only NET0 survives after the second subgroup row is removed. Select-all on the two detail tabs yields as many region and transaction links as `master_region` and `master_transaksi` have rows. Deleting the group removes its subgroups too. A new subgroup inherits PRN, ASTGAHRD and R01 from the dialog's picked group. A new item inherits PRN, PRNLASER and ASTGAHRD. Each test deletes what it created so the suite stays rerunnable, and a small list-delete helper keeps that short. The subgroup edit-and-move-next check reuses the existing `EditAndMoveNext`.

For pictures, I point `_IMGSERVER` at the service's Image endpoint, derived from `ServiceUrl`, and write a 37×23 JPEG to the temp folder. I set that file on PC0003, save, and check two things: the downloaded `PC0003.jpg` is byte-identical to the file, and reopening the record shows a 37×23 image. Because the item screens may raise extra messages, those tests assert on `Messages.Last` rather than `Single`.